The serial port class misbehaves in ways that stop callers using it for simple terminal-style traffic. A receive threshold of 1 byte is rejected, so a caller cannot be told about every byte. After Close and a second Open, port events are never raised again. A BeginRead or BeginWrite that finishes at once never calls the caller's callback. Waits on control requests that finish at once can misbehave. The code also probably no longer builds against the renamed asynchronous I/O namespace. I want reopen, single-byte notification and every asynchronous completion to work reliably over a loopback port.

Today `ReceivedBytesThreshold` throws whenever the value is `<= 1`, and its summary says the value "must be greater than 1". A threshold of one byte is the natural setting for a terminal that wants each character as it arrives. Nothing in the receive path obviously needs two bytes. So I relax the check to `value < 1` and change the summary to "must be at least 1".

The event thread runs `EventThreadProc` and is told to stop through `evKillEventThread`. Open creates a new thread but never clears that event. After one Close, the event is probably still signalled, so a second Open starts a thread that probably sees the kill signal and exits at once. That matches the symptom of no events after reopening. I call `evKillEventThread.Reset()` just before the new thread starts. Resetting in Open instead of at the end of Close also covers a port that was closed in an unusual way.

`BeginRead` and `BeginWrite` already handle a transfer that finishes inside the call. They set `CompletedSynchronously`, `IsCompleted` and `BytesTransferred` on the `SerialPortTransfer`. But only a pending transfer gets a registered wait that ends in `OnAsyncOperationCompleted`, so the immediate path never reaches the callback. A caller that chains its next read from the callback then stalls. I call `OnAsyncOperationCompleted` directly on that path, with the same `object[] { serialPortTransfer, callback }` state and `timedOut` false, and I update its summary to say it can also run on the starting thread. The edge case is reentrancy: the callback may call EndRead and start another BeginRead on the same stack. `IsEndReadWriteCalled` and the idempotent `Dispose` on `SerialPortTransfer` should keep a double end harmless. I still need to check that `OnAsyncOperationCompleted` does not assume `WaitHandle` is set, since no wait was registered on this path.

Every `DeviceIoControl` call currently passes `overlapped.UnmanagedPointer`. The code then waits on the completion event when the result is 0 and the error says pending. If the event was left signalled by an earlier request, a wait can return too early. If the call succeeds at once, nothing here sets the event. The `Win32API` wrappers now take the `OVERLAPPED` itself. They reset its event before the call and set it when the call does not stay pending, as Windows does. So I pass `overlapped` at every call site: baud rate, line control, handflow, timeouts, special chars, queue size, the no-buffer and 4-byte ioctls, comm status and properties. The wait logic around each call stays the same. Doing this in one wrapper is better than adding a reset and a set around ten call sites by hand.

The `using` still names `Utils.AsyncronousIO`. The helper files now import `Utils.AsynchronousIO`, so the namespace was probably renamed and I correct the spelling. The `SerialEvent` enum is removed from this file. The sibling file drops the `SerialDataReceivedEventHandler`, `SerialErrorReceivedEventHandler` and `SerialPinChangedEventHandler` delegates. These are probably duplicates of definitions elsewhere in the project, and I need to confirm each one is still declared exactly once. Other users of the old namespace spelling also need a look.

The tests should run through UxRT over the Teltarex cable's simulated loopback COM port. Text sent with a threshold of 1 should come back through `DataReceived`. A Close then Open cycle should still deliver data and connection events. A read or write that finishes at once should still reach the caller with the right byte count. The control ioctls should return promptly, with no `Error` raised.